In the terminal add/edit dialog, two things go wrong. When an existing terminal is opened for editing, the port field shows the terminal type's default port, not the port saved for that terminal. Saving a new terminal without choosing a type fails on save. Instead, the user should get a validation message asking them to pick a terminal type. Editing should show the stored port, so that an unchanged save keeps the terminal's real port.

When the dialog opens for editing, it fills txtPort from terminal.Port and only then sets cmbTerminalType.SelectedValue. The type combo's SelectionChanged handler writes that type's default port into the field, so it overwrites the stored port. The simplest fix is to assign the port after the type has been selected. I could instead make the handler skip its write while the dialog is loading, but that needs a flag or a check inside the handler, and reordering keeps the handler's behaviour the same for user-driven changes. I'll leave a comment explaining why the order matters, so nobody moves the line back. If a terminal's type isn't found and the combo isn't set, the port is still assigned from the terminal.

On save, the code casts cmbTerminalType.SelectedValue to LookupItem and reads Code. With nothing selected the cast gives null, so the read throws. The existing comment just explains the throw and says that on a new terminal the type must be picked first. I'll add a branch to ValidateInputs after the port range check that sets lblFinalValidation to a "choose a terminal type" message when SelectedValue is null. That branch then guards the cast, and the old comment needs rewording to match. Tests should check two things. Editing a terminal whose port differs from its type's default should show the stored port. Accepting with no type should show the message and not throw.